WaitSeconds returns too early. Asking it to wait 3 seconds usually gives only 1–2 seconds, because the first pass counts as a tick unless the clock happens to be on second 0. Each counted second should be a real change of the clock, so callers get about the wait they ask for.

WaitSeconds is a busy loop on the calling thread that counts changes in the clock's seconds field until the count reaches prTime. The bug is that prPrev starts at 0 instead of at the current second. On the first pass the current second almost always differs from 0, so a change is counted at once with no time passing. That makes prTime = 3 return after about 1–2 seconds. Starting prPrev at Second(Now) fixes it: every counted change is then a real tick, and prTime = 3 takes 2–3 seconds. prTime = 0 still returns at once. The method stays a busy loop, since I am only fixing the count here.

The comment above the loop needs to describe the new timing. The existing test, which allowed 0.9 to 3.1 seconds for WaitSeconds(3), was loose enough to accept the bug. A better test calls WaitSeconds(2) and asserts at least one full second has passed. With the old start value, that call could return almost at once.